The batch print path logs its activity entries with an enum member called `Printed`. The activity action enum now names its members as verbs, `Generate` and `Print`, so the form no longer builds. Every batch print outcome should be logged under the print action, the way the rest of the activity log records it. That keeps print entries in the local activity log consistent and lets them be filtered and reported together.

The batch print handler in this form calls `LogBatchActivity` at four points. These are the "Nothing to print." early exit, the cancelled-or-failed return from the print strategy's `Print` call, the success, failure or partial-success summary after printing, and the catch block that logs `ex.Message` against `_importedItems.Count`. Each passes `ActivityAction.Printed`. The shared enum now defines `ActivityAction` with only `Generate` and `Print`, so these references no longer compile. The fix is to switch all four to `ActivityAction.Print`.

I considered keeping `Printed` as an alias in the enum, but that would leave two names for the same action. It would also cut against the verb naming that `Generate` follows. Nothing else about the logging changes: the counts, the status strings ("Success", "Failed", "PartialSuccess") and the comments stay as they are. If the Action value is stored as text, older log rows may hold "Printed". Whatever reads the log back probably needs a look so it still parses them. Other callers, such as single-item print or the generate paths, probably use the old names too and need the same rename. A test should check that each batch print outcome writes an entry whose Action is `Print` with the expected status.